In the method-editor cleanup routine, the list that collects device keys to drop from `_entries` is named `str`. That name says nothing about what the list holds, so readers have to trace the whole loop to learn its purpose. Rename it so its role is obvious, and leave the behavior unchanged.

The routine clears `_acqOffList` and then walks `_entries`, a map from device key to a list of property/step pairs. Whenever a device's list ends up empty, its key goes into a local `List<string>` called `str`. After the loop, `str.ForEach` removes those keys from `_entries`. The comment states that removal waits until then, after enumeration of `_entries` has finished; changing the dictionary while it is still being enumerated would break the enumeration. The only trouble is the name. `str` reads like a single string, not a set of keys that are waiting to be deleted.

I'll rename it to `emptyDeviceKeys` and change its declaration, the `Add` call inside the loop, and the `ForEach` afterward. I'm keeping the deferred-removal structure and not rewriting it as a LINQ filter or a key snapshot, because this change is meant to be behavior-neutral. The variable is local, so nothing else needs updating. Existing tests, or a simple check that devices with empty lists are still removed from `_entries`, should still pass.